The page-template test helper mutates the second template's section property set in place, writing each name/value pair into it one by one. Placement settings such as how a template is added should be stated explicitly and supplied as a full settings set. That way the tests exercise the same path real callers use.

Right now the helper fetches the existing property set for T2 from Manager.SectionProperties(S) and loops over NamesAndValues in steps of two, calling SetProperty on that set. This relies on the set already existing and being live, so changes made to it reach the manager. It also never states the add method, so the helper silently depends on whatever defaults the set happened to hold. I want the test to declare its intent. I'll prepend "Method"="Add" and "AddMethod"="AddToEnd" to the caller's pairs and build a fresh property set with the Settings helper. Then I'll assign it with SetProperty(T2, ...). Caller pairs come after the defaults, so they can probably override them, depending on how Settings handles duplicate names; that still needs checking.

This needs Settings to accept an Object array of alternating names and values, plus LINQ Concat/ToArray on it. The assertion that SectionPageTemplateKeys count equals SectionPageCount stays the same. The returned template suffixes should pin down the resulting page order.